When an author wins their own custom level in test play, the level is marked completed by its author, but that state is never written to the level file. After a restart the completion is lost, so it looks as if the author never beat the level. The completion should be saved to disk.

Right now AutoSave.Update writes the level through IO.saveLevel only when level.properties.changed is set. Winning in test play sets completedByAuthor, but that apparently does not raise the changed flag, which makes sense because a win is not an edit. So the flag stays in memory and never reaches the file. I don't want to set changed on a win, since changed likely means "the level was edited" and probably drives other behaviour that still needs a look. Instead I'll have AutoSave keep a savedCompletion value, capture it in setLevel, and also save whenever completedByAuthor differs from it. After each save I'll update the snapshot, so one win causes one write and not a write every frame.

The comparison catches the flag going either way, so if an edit elsewhere clears completedByAuthor, that is saved too. The test should stop checking the in-memory property. It should read the saved file for "Mine" and check that it contains "completedByAuthor": true right after clicking Win.